When IdLocal, IdItem or IdLote changes on a stock entity, listeners notified of LocalDeArmazenagem, ItemDeEstoque or Lote can read the old object, which is still cached for the previous id. Bindings should always see the object that matches the new id.

Today each id setter in this class returns early if the value is unchanged. Otherwise it stores the new id, raises PropertyChanged for the navigation property and then for the id, and only after that nulls the cached field (localDeArmazenagem, itemDeEstoque, lote). Any handler that reads LocalDeArmazenagem, ItemDeEstoque or Lote during those notifications gets the stale cached object. The cache is reset only after the handler has finished, so the UI keeps the wrong object until some later change happens.

The fix is ordering: clear the cached field right after assigning the id and before any OnPropertyChanged call. The next read inside a handler then reloads for the new id. I keep the early return, so setting the same value still keeps the cache. The same pattern appears in other stock, accounting and sales setters, so they need the same reorder. A test should change the id, read the navigation property inside a PropertyChanged handler and assert that it reflects the new id.